When an item is deleted in Edit Inventory, its row stays behind as DELETED ITEM with its stock kept. The inventory screens still list that row as if it were a real product. It shows up in the item lists, in the in-stock and out-of-stock filters, in the search pickers and in the stock valuation. Those screens should hide it, as they already hide TIP and service charges, so that counts and values reflect only real items.

Every one of these queries excludes the deleted row with `itemid <> @ItemID1`, and `@ItemID1` is bound to "Deleted Item". The row that Edit Inventory leaves is named DELETED ITEM, in upper case. SQLite's `<>` on text uses binary comparison unless a collation says otherwise, so the two spellings never compare equal and the row gets through. That affects Form3, Form4 (all four loads), Form27, Form30 and Form31. The TIP and SERVICE CHARGE exclusions already match as written, and LIKE ignores ASCII case anyway.

I could switch to LIKE or add COLLATE NOCASE, but binding the id exactly as it is stored is the smallest fix and keeps every SQL text unchanged. Other places may still spell the id "Deleted Item" in mixed case, or older databases may hold that spelling; both still need a look.

The tests need this row in their fixture. FreshDatabase should add an item named DELETED ITEM in the DRINKS class with a positive stock (48) and a nonzero supply price. Then it can pass the `stock > 0` filters and would add to Form31's cost and sale values if it leaked through. The tests should check that none of these screens lists it, including the DRINKS class view and searches for "DELETED". They should also check that Form31's totals leave out its stock.